The BD series camera code is being rebuilt: a new Camera partial class and a loopback test device that serves param.cgi. Today the BD series static Extensions class has none of the small helpers this code needs. There are no null and empty-string checks, no way to turn a millisecond value into a whole timer interval, and no way to turn a VideoResolution into the strings the device's param.cgi or FFmpeg expect for H.264 and MJPEG streams. These helpers are needed so the camera code can build and talk to the device correctly.

The Extensions class in Peldatro.BDSeries currently holds only a few older helpers, such as one that loops and returns false on a mismatch, otherwise true. The new camera code probably calls a set of fluent helpers that do not exist yet. IsNull and IsNotNull are constrained to class types, and IsNotNullOrEmpty applies to strings. Floor rounds a double down to an int, which suits timer intervals in milliseconds. The class also needs resolution formatting. I do not want the resolution-to-name mapping copied into each caller, so the device-facing helpers go through BDSeriesVideoResolutionFps.GetNameByResolutionFps. The MJPEG variant passes true, because an MJPEG stream's name does not carry a frame rate. The FFmpeg form is simply Width "x" Height. This needs using directives for System (Math) and Peldatro.AudioVideoFormats (VideoResolution).

GetMJPEGrResolutionString has an awkward stray "r" in its name. I keep it as-is only if callers already use that spelling, so the callers still need a look. Floor on negative input rounds toward negative infinity, which is fine for intervals. Tests should pin down that GetFFmpegResolutionString of 1920 by 1080 gives "1920x1080", that the MJPEG and H.264 names differ where the lookup table encodes a frame rate, and that Floor of 2.9 is 2.